The OK handler on the settings dialog in the TimeClock.DbOp namespace turns each checkbox into the "1"/"0" string the settings store expects. It does this through a local helper whose name is the single letter `b`. The name says nothing about its job, so every save line reads as cryptic shorthand and is easy to misread or copy wrongly. The helper should have a name that describes what it returns. The saved values, the setting keys and the dialog's behaviour must stay exactly the same. This is a readability cleanup only.

Today `BtnOK_Click` declares a local function `b(CheckBox chk)` that returns "1" when the box is checked and "0" otherwise. It is used for every boolean setting passed to `Obvitec_Db.SetSetting`: RestTip_On, TipBeforeRest, SoundBeforeRest, StopRestByFullScreen, StopRestByIdle, IdleOver_On, SaveSchedule_On, FullScreenTip, HourlyChime_On and CalcWorkInfo. The logic is fine. The trouble is that a one-letter name gives no hint of what it produces. A reader scanning a line like `SetSetting("FullScreenTip", b(ChkFullScreenTip))` has to scroll back to learn that it is a checked-state-to-string conversion.

I'll rename the local function to `checkedStr`, which says it yields a string for the checked state, and update every call site in the handler. I considered moving the conversion into a shared helper or an extension method on `CheckBox`, or having `SetSetting` accept a bool. Those would touch other code and change the settings API's surface, and the request is only about clarity here. A local function still fits, because its only consumers are these lines in this one method. Keeping it local keeps the change contained to this method.

Edge cases are minimal. The function body and its "1"/"0" output stay the same, and the key strings and checkbox arguments stay paired exactly as before, including `SaveSchedule_On` with `ChkSaveSchedule` and `FullScreenTip` with `ChkFullScreenTip`. I need to make sure no call site is missed, since a leftover `b(...)` would fail to compile rather than misbehave. That makes the compiler a reliable check. The non-checkbox settings such as RestInteval, Rest, IdleMinute, IdleOverMinute, AutoCloseMinute, MusicVolume, Speaker, SpeakerRate and SpeakerVolume are untouched. `oldInterval` is captured from `Obvitec_Info.RestInteval` as before. Nothing outside this method should reference the local function, so no other file needs changes.

A test should pin down that saving the dialog writes the same values as before. With every checkbox checked, each of the ten boolean keys stores "1". With every checkbox cleared, each stores "0". With a mixed set, each key reflects its own checkbox. The numeric and text settings should come through unchanged. If the settings store can't easily be faked, building the project and manually saving the dialog, then inspecting the stored settings, is a reasonable check.